The settings form has several problems. The database password sits in the registry as readable text, and it should be kept encrypted for the current Windows user. Ticking "use connection string" shows a string built from the fields, but it has spaces in place of the password, so saving it stores the wrong password. Ticking the box also leaves Save disabled even when the string is valid. An empty command delay still lets Save be pressed. These need fixing so that the saved settings match what the user typed.

Today the settings save writes the password with a plain string `SetValue`, and loading reads it back with `ToString()`. I want to protect it with DPAPI for the current user and store it as a binary value. On load I check whether the stored value is a `byte[]`. If it is, I unprotect it as UTF-8. If not, I treat it as a string so that a password saved in the old form still loads. The load and save ends have to change together.

In the form, `CreateConnectionString` builds a display-only string and masks the password with spaces. `checkConnectionStringCheckBox_Checked` only sets `IsConnectionStringType` and calls `UpdateConnectionFields`, so Save stays in whatever state it was in before. When the box is ticked and `txtDBPassword` is not empty, I run the text through `SqlConnectionStringBuilder` and set `Password` to the real value. Replacing the run of spaces by text would be fragile, because spaces can appear elsewhere in the string. Afterwards I call `txtDatabaseDetails_TextChanged` so Save is re-evaluated. An empty password leaves the string as it is.

Command delay has no `TextChanged` hookup today, and the check only parses `txtNumberOfReadings`. I will subscribe `txtCommandDelay` to the same handler and require `short.TryParse` to pass in the same early return. While I'm in the startup-registry helpers, I will dispose the Run keys with `using`.

The tests should pin down four things. The registry value is a `byte[]` after save. Ticking the box and saving yields "Data Source=127.0.0.1,1433;Initial Catalog=Settings;Persist Security Info=True;User ID=brivo;Password=brivo". Emptying the command delay disables Save. Ticking the box enables Save.